The REPEAT guard comments on the partial model classes point to companion files by numeric suffix ("built in AddressState.3.cs"). Those numbers say nothing about what each companion holds. The comments should point to companions whose names describe their content, so readers can find where a duplicated member actually lives.

In AddressState, two members are wrapped in `#if REPEAT`: the column properties (EntryID, AddressCountryFK, StateName and others) and the SysRef property. A comment on each guard says it is "built in AddressState.3.cs". The code itself is inert because REPEAT is probably never defined. The comments are only a pointer, and "3" tells a reader nothing. Across the project, the suffixes are meant to be named by role. Classes holding column properties point to a ".Columns" companion. Most search classes point to ".Criteria", and a few others point to ".Mapped". Both guards here cover column properties, so both become AddressState.Columns.cs.

I am leaving the guarded members and the doc comment on SysRef exactly as they are. The only change is the comment text, which keeps this compile-neutral. The companion files themselves need checking so their names match what the comments now say. Nothing behavioural needs a test. A build of the project that confirms nothing changes is enough, along with a check that no stale ".3.cs" references remain.